In the product display field controller, the create and update endpoints each work out a field's key with the same block of code, copied into both. For an "Attribute" source the key is the attribute's key. For anything else it is the system name of the category that the BOM belongs to. Keeping two copies invites drift: a fix to one path could quietly miss the other, and Post and Put would then store different keys for the same input. The key should be derived in one place, with behaviour kept exactly as it is today.

Right now both Post and Put branch on model.SourceType.Equals("Attribute"). In the attribute branch they read Key from _productCategoryAttributeService, looked up by ProductAttributeId. In every other case they look up the BOM by ProductCategoryBomId through _productCategoryBomService. From that they take its ProductCategoryId, then read SystemName from _productCategoryService. Post puts the result in a local key before loading the list and computing the display order. Put assigns it to content.Key after model.ToEntity(content) and before UpdateAsync. Apart from the target variable, the two blocks are the same, and only Post carries the comments that explain the case-sensitive comparison and the BOM-to-category indirection.

I'll move this into a private async helper on the controller. It takes the model and returns the key string, and both actions call it. I'm keeping it next to the other private helper, PrepareSourceTypeList, and not moving it into a service. It uses three injected services the controller already holds, and it maps a request model to a persisted value, so it fits naturally at controller level. Pushing it down would mean new service dependencies and likely changes in other files, which is more than this cleanup calls for. The existing comments go with the logic, so Put effectively gets them too.

Behaviour has to stay as it is, including the odd parts. The comparison stays exact and case-sensitive, so "attribute" in lower case still takes the BOM path. A null SourceType still throws on .Equals, as it does today. I'm not tightening that here, because any change to it would be a behaviour change. The call order in Put matters: the key must still be set after ToEntity, so that the mapping can't overwrite it. In Post the key is still resolved before the list query, which matches the current ordering. What GetAsync does when an entity is missing is outside this change and stays the same in both paths, since it's the same code.

A test should check that Post and Put produce the same key for the same model. For an "Attribute" model that is the attribute's Key. For a non-"Attribute" model it is the owning category's SystemName, not anything on the BOM itself. Another case should cover a differently-cased "attribute" to pin down the BOM fallback. For Put, the test should also confirm that the stored entity ends up with the resolved key, not whatever ToEntity copied from the model.